The liability detail policy object implements its unit-number members against two separate older interfaces, while sibling policy objects (inland marine coverage, vehicle, exclusion and others) are moving to one shared set of unit-number and display-number interfaces. Shared code that handles these objects by interface cannot treat liability detail the same way. Please bring it onto the same contract, with unchanged behaviour.

Today the liability detail class splits its unit-number contract. UnitNum and ParentUnitNumPropertyName implement IUnitObject, and ParentUnitNumFieldName implements IFieldUniquePropertyUnitObject. The values stay fixed: "LiabilityDetailNum" is the property name, matching the DataMember and the SetFieldValue name, and "liabilitydetail_num" is the field name, matching the DataField and the key column. UnitNum still lazily creates its IdValue. I want all three members to implement Interfaces.IPDetObjWithDisplayNum, the same interface the inland marine coverage class now uses for its parent-name members. Keeping the old interfaces and stacking the new Implements clauses on top would leave two contracts to keep in step, so I am retargeting rather than adding.

This probably depends on IPDetObjWithDisplayNum exposing or inheriting UnitNum and both name functions, since VB only accepts those Implements targets if they exist. It also declares DisplayNum, so I still need to check whether this class has a DisplayNum property wired to it and, if not, add one. Callers that cast to IUnitObject or IFieldUniquePropertyUnitObject also need a look. A test should cast the object to the new interface and confirm the two name strings and a non-Nothing UnitNum.